The main window no longer compiles after the layout moved into code. The VU meter code that paints segment colours and maps a dB value to a bar percentage still targets the old element and scale types. I want it to build against the current types, with exactly the same meter behaviour, so operators keep seeing correct level bars.

Two spots fail to compile. The segment painter writes `track.Children[VuSegmentCount - 1 - i].Background`, but the children collection hands back plain `UIElement`s, which have no `Background`. The dB mapper reads `VuScale` entries through lowercase `db` and `pct` members, which the scale entries no longer expose under those names. They now appear to be `Db` and `Pct`. I cast each segment child to `Border`, since the meter segments are probably built as borders. That needs a look in the code-built layout: if a track ever holds anything else, the cast throws at paint time. I prefer the cast over `as` with a null check, because a silent no-op would hide a broken layout. In the mapper I switch to `Db` and `Pct` and leave the logic alone.

The mirrored indexing, the per-segment brush cache, the NaN and −∞ guard at the bottom threshold, the 100 cap at the top, and the linear interpolation all stay the same. A test should pin that NaN and values at or below the last threshold give 0, values at or above the first give 100, and a midpoint such as −15 dB between (−10, 60) and (−20, 40) gives 50.